When a special character is entered into a name in the math editor (with the special-character mode toggled by Ctrl+K), the editor stores it as a code: four hex digits between backslashes, such as \002D\ for "-". Today the name is drawn with that code spelled out as six characters, and the caret steps through it one character at a time. Instead, the code should be drawn as the single character it stands for, and the caret should treat it as one step. Then such names look right and take no more width than a name that uses ordinary letters.

Two helpers decide how a name is drawn and edited. ReplaceUnicodeChars copies the text character for character and puts a box, '\u25A1', in place of each control character. It knows nothing about the backslash-hex-backslash form, so "\002D\" reaches the font as six visible glyphs. SplitUnicodeText splits the text into text elements with StringInfo's enumerator, which keeps surrogate pairs and letters with their combining marks together. A code, though, becomes six caret stops. The root cause is that neither helper knows that the stored code is one logical character.

I'll define the pattern once, a backslash, four hex digits and a backslash, and use it in both places. In ReplaceUnicodeChars I run a Regex.Replace that turns each match into the char given by the four digits, parsed as base 16, before the control-character pass. That way a code that decodes to a control character still comes out as a box. In SplitUnicodeText I use Regex.Split with a capturing group, so the codes stay in the result as the odd-indexed pieces. Each odd piece is added whole as one part, and each even piece goes through the text-element enumerator as before. realPosition stays the full length of the raw text in chars, which keeps its meaning for callers.

This changes a promise the old doc comment made, that replacement keeps character positions the same. After the replacement, a code shrinks from six chars to one. MeasureTerm in the control applies a delimiter index to the replaced text, and its comment relied on that promise. The comment needs to say that the index counts a code as one character, and I still need to check that whatever computes txtsDelimiter agrees with this. Some edge cases: "\\" followed by valid hex, codes next to each other, and a lone backslash, which stays literal because it doesn't match. A decoded char that forms a surrogate half isn't handled specially.

The test should type "b", turn on the mode, send "-", turn it off, type "c", step left twice, and type "x". The stored text should come out as bx\002D\c, which proves the code is one caret step. The region should also be no wider than one holding "bxxc", which proves the code is drawn as one character.